Several small input, music and drawing bugs need fixing. The pause button stops the music outright instead of pausing it. The handler that stops music while it is playing does nothing when music is not playing, and it should start playback then. A single gamepad Start press raises OnStart twice, so a Start handler runs twice for one press. Child objects never draw when their parent has no textured objects to draw them after, so they vanish from the screen.

In the draw routine, children are drawn from inside the loop over texturedObjectList, at the index given by drawChildrenAfter. If that index is never reached, the childList is skipped. This happens when the parent has no textures at all, or when drawChildrenAfter is at or past the count. I could clamp the index before the loop, but that changes what the field means. Instead, once the loop ends, I draw the children if drawChildrenAfter is greater than or equal to texturedObjectList.Count. The in-loop case stays as it is. A test should give a parent with no textures a single child, call Draw once, and check the child was drawn exactly once.

For music, OnMusicPause is wired to MusicStop. I am adding a MusicPause handler that calls MediaPlayer.Pause. It catches and traces exceptions the same way its neighbours do. The handler that checks MediaState.Playing only stops playback now. I am giving it an else branch that calls gameContext.MusicManager.Play(), so one button can toggle music on and off.

In gamepad polling, there is a block that checks Buttons.Start, updates currentPlayer.LastInput and fires OnStart. Start is probably already handled elsewhere in the same method, because one press raises OnStart twice. So I am deleting this block rather than adding a guard. Before I delete it, I need to confirm the other Start path still sets LastInput. The splash test should subscribe to OnStart and assert it runs exactly once per press, and it should still check that sign-in and the main menu appear.